Clicking a card in the file gallery to drag its file out, or the files of all selected cards, can freeze the whole program. The same hang can happen when the last recording is dragged out. The drag should start normally and the app should stay responsive. At the moment the user has to kill the program to get out of the hang.

Right now OnCardClickRequested runs on the UI thread. For each card whose file still exists on disk, it gets an IStorageFile by calling StorageProvider.TryGetFileFromPathAsync and reading .Result. That is the clicked card alone when nothing is selected, or every selected card otherwise. The call blocks the UI thread until the task completes. If the provider needs the dispatcher to finish that lookup, which is probably the case, the task can never complete and the program deadlocks. The recording drag has the same pattern: its lambda passed to Dispatcher.UIThread.Invoke also reads .Result.

The fix is to await the lookup instead of blocking on it. The handler becomes async void. That is acceptable here because it is an event handler and its body is already wrapped in a try that sends exceptions to ErrorReporter.Log, so failures from the awaited lookups still land there. I considered moving the lookup to a background thread with Task.Run, but the storage provider belongs to the UI layer, and simply yielding is cleaner. For the recording, the Invoke lambda becomes async.

There is one edge I need to check. Invoke with an async lambda probably only waits until the first await, so the restore logic around it may run before the drag starts and needs a look. A test should confirm that dragging one card and several selected cards, including cases with missing files, completes without hanging.